When a monster uses a summon tech in battle, such as the first dungeon's boss calling a slime, the client shows the skill name but never brings the called monster onto the field. The newcomer should appear at its place on the monsters' side, with its own bars, as a full fighter that can be targeted. The round should then play on to its end.

In PlayActions, each action gets a special move only when its defender exists and is not the attacker. Otherwise the special stays null. A summon usually has no real target, or targets the caster itself, so it falls into that null case. The new fighters carried in action.Summons are never handed to anything that could place them. I want the check to let an action through whenever it has summons, even with no separate defender. SpecialAction(action.TechId) then picks the summon move, which is probably tied to the tech's config action. Before DoAction I fill special.topEntry.SummonList with one EntryInfo per Proto_BattleChar, copying index, name, AnimationId as baseimageNo, level, hp/maxhp and mp/maxmp.

I prefer this to a separate spawning path. The special-action machinery already has a SummonList on its entry, so placement, animation and time scale stay in one place. One point still needs a look: the code after DoAction writes to defender.RoleData, and defender can be null for a summon. Tests should pin down several things. The boss's skill name 召唤 should show first. The slime should then appear with its hp bar at 150. SlimeCalled should find it in BattleRoleDic at index 11 and active. The round should reach its end, and the boards test's boss fight should still end in an escape.